In the status-field matching switch of the Excel row mapping, the ID and ExternalID branches use the locals objid, value and value1. The names say nothing about what the variables hold, and value1 is only a workaround for the collision with value. The names should describe their contents so the comparisons are easy to follow, with matching behaviour left exactly as it is.

Right now the ID case turns target.ID into a string named objid. It looks up the row's entry in statusFieldValues (keyed by the field name) at index and stores it in value, then compares the two. The ExternalID case does the same against target.Info.DisplayID. Its lookup goes into value1, because the switch sections share one scope and value is already taken. Someone reading has to trace each lookup to know which is which. I'll rename them to objID/idValue and displayIdValue so each pair reads naturally, and keep displayId as it is. That fits the rename of ver to number in the auto-numbering code.

The change is purely local: every lookup, key, index and equality check stays identical. That includes the existing quirk where a missing key yields a null list. The new names must not clash with any local declared in the Property branch. Since the behaviour doesn't change, existing matching tests for ID and ExternalID rows should simply keep passing, and a clean compile is the main check.